The selective-application flag on native discount card types is named with a Cyrillic "С" instead of a Latin "C". Code that types or searches `CanBeAppliedSelectively` doesn't find it, which confuses maintainers and invites mistakes. It should be spelled with plain Latin letters everywhere.

`DiscountCardTypeNative` exposes a bool property whose first letter is the Cyrillic capital Es. It looks identical to the Latin name used on the data-side type, `CanBeAppliedSelectively`, but the compiler treats them as unrelated identifiers. The settings form's `canBeAppliedSelectively` PropertyInfo reads and writes through that lookalike name to sync the checkbox. The converter maps between the native and data types in both directions and does the same, so each direction uses the Latin spelling on one side and the Cyrillic on the other. It all compiles today only because every use site copies the odd character.

A compatibility alias would keep the bad name alive. Instead I rename the property itself to Latin letters and update every reference: the declaration in the native type, both converter assignments, and the getter and setter lambdas in the settings form. Anything not updated will fail to compile, so the build catches stragglers. A search for the Cyrillic letter in identifiers should still be run, and anything that binds by property name, such as serialization or reflection, probably deserves a look. A test should round-trip the flag through both converter directions and the form and confirm it keeps its value.